The USB connection-attribute code, which builds the attribute map (MFG, MODEL, CMD, SERIAL_NUMBER, ADDRESS) and checks the maker name for card printers, is full of redundant casts. Values are cast to Object before being stored, a string is cast to String and then has ToString called on it, and an argument is wrapped in extra parentheses. This noise makes simple code harder to read and review, and it hides what is actually happening. Please tidy it so the code reads plainly, without changing any behaviour: the same keys, values, overwrite-or-add handling and card-printer decisions as today.

Today each block that fills the attribute map follows the same pattern. If the key exists, it overwrites `map[key]`. Otherwise it calls `map.Add(key, ...)`. In every case the value is first cast to Object: serialNumber, symbolicName, and the parsed value for MANUFACTURER, MODEL, COMMAND SET and SERIAL NUMBER. Those are string values going into what is probably a non-generic dictionary taking object values, so the cast is implicit anyway. Writing it out adds nothing. In the MFG check, `((String)connectionAttributes["MFG"]).ToString()` casts to String and then calls ToString on a string. That returns the same string, so the call is dead weight.

I'm dropping the casts rather than restructuring the repeated Contains/overwrite/Add blocks. A dictionary indexer assignment would probably cover both branches, and folding them is tempting. But that is a bigger change, and it is worth a separate look at what map's type really is. For now I want a change that is trivially behaviour-preserving, so I keep every branch and only remove the noise.

I need to think through the edge cases for the MFG line. If the stored MFG value is not a string, the (String) cast throws InvalidCastException both before and after. If it is null, the old form throws NullReferenceException on the ToString call. The new form leaves mfg null, and the following `mfg.Trim()` throws the same exception type one expression later. Observable behaviour is therefore the same. The trim and case-insensitive comparison against "zebra digital card printer" stay untouched. For the map writes, removing an implicit upcast cannot change which object is stored.

The same pattern exists in the other connection class. Its SERIAL_NUMBER write has the same Object casts. Its call `UsbUtils.IsCardPrinter((ConnectionAttributes))` has a pointless pair of parentheses around the argument. I'll clean those up together so the two files stay consistent. Tests should pin the current results. After parsing descriptor lines for manufacturer, model, command set and serial number, the map should hold those exact strings under MFG, MODEL, CMD and SERIAL_NUMBER. An existing key should be overwritten rather than duplicated. The card-printer check should still match "zebra digital card printer" regardless of case and surrounding spaces, and should not match other makers.